On the billing form (D_請求), deleting a billing record under Mono takes the row off the grid, but it stays in the bound data. Afterwards the selected grid row and the data position are off by one. The deleted row should leave the data too, and the form's current record should match the highlighted row.

After the database delete, the handler goes through DataGridView1.SelectedRows and calls DataGridView1.Rows.Remove on each row that is not the new row. The comment there notes that MultiSelect is off, so at most one row is removed and nothing is reloaded. On .NET, removing a bound grid row carries through to the data source. Under Mono it does not, so the DataTable behind BindingSource1 keeps the record. The grid and the data then disagree, and Mono also leaves BindingSource1.Position one row off from the row the grid shows as current. I'll remove the row through BindingSource1.RemoveAt(row.Index) so the data itself loses the record, as M_品目 already does. After the loop, I'll set BindingSource1.Position to DataGridView1.CurrentRow.Index, but only when CurrentRow is not Nothing, because an empty grid has no current row.

Several of the other master and detail forms have the same delete loop, so each of those needs the same two steps, while M_品目 already removes through BindingSource1 and needs only the position step. A test should delete a middle row, the last row, and the only remaining row. It should then check that the row count in the data source dropped by one and that the position matches the highlighted row.